The order header entity in Lansazo.DataAccess no longer builds. Its navigation property setters still call relationship fixup routines by names that no longer exist. Two of its foreign key setters compare the linked type‑of‑income record and the linked document against an `Id` property that those entities do not expose under that name.

I want the header to compile against the current related entities and fixup routines. Each customer, contact, address, clinical history, document, company, vehicle repair and status link should keep both ends and its foreign key in step when assigned.

Two kinds of setter live here. The first kind is a foreign key setter, for example for the type‑of‑income and document keys. It checks whether an entity is already attached, compares that entity's key with the incoming value, and detaches the entity when they differ. The second kind is a navigation setter, and they all follow one pattern: capture the previous value, store the new one, run a fixup with the previous value, then raise a change notification. The fixup does the real work. It removes the header from the old related entity's reverse list, adds it to the new one, and copies the key across.

The build breaks because the companion partial file now defines the fixups as `LinkClienteRecord`, `LinkClienteCode`, `RefreshClienteNumber`, `LinkClienteReference`, `SetClienteReference`, `LinkContactoRecord`, `LinkDireccionRecord`, `LinkHistoriaRecord`, `RefreshDocumentoNumber`, `RefreshEmpresaNumber`, `LinkReparacionRecord` and `SetHeaderState`. Those routines now work with keys such as `IdCliente`, and the `FixupClientes*` calls no longer resolve. The key comparisons have the same problem. The check has to read `FacturacionElectronica_TipoIngreso.IdTipoIngreso` and `Documentos.IdDocumento`. I still want to open those two classes to confirm the property types line up with the setter's value type.

I considered two fixes. One is to add thin wrappers under the old `Fixup*` names that forward to the new routines. The other is to point the call sites at the new names, and that is the one I'm taking. Wrappers would leave two names for each operation, and the numbered `Clientes1` to `Clientes4` names say nothing about which relation is which. I'm not renaming the navigation properties themselves. The notification strings such as "Clientes1" and "Clientes_Contactos" stay exactly as they are, because bindings and listeners match on them.

The mapping between setters and routines is where a mistake would hide. Every customer routine takes a `Clientes` previous value, so the compiler will not catch it if I swap `LinkClienteCode` and `LinkClienteReference`. The header would then land in the wrong reverse list and the wrong key would be written. I'll go through them in order: `Clientes` to `LinkClienteRecord`, `Clientes1` to `LinkClienteCode`, `Clientes2` to `RefreshClienteNumber`, `Clientes3` to `LinkClienteReference`, and `Clientes4` to `SetClienteReference`. These calls pass only `previousValue`, so any `preserveForeignKey` parameter keeps its default of false. For the key comparisons, the lifted `!=` still treats null as a value. Setting a key to null while a record is attached counts as a mismatch and detaches it, and setting the same key keeps it.

The same fix is needed in the other partial file. There, the setters for the second status, tables, types, payment methods, supplier states and supplier move to their `SetHeader*` routines. The `Documentos1` setter there must call its own fixup rather than the `Documentos` one. I also need to search the project for any remaining `Fixup*` callers on this entity.

Tests should pin down the behaviour directly. Assigning a customer through each of the five customer properties should add the header to the matching reverse list and set the matching key, and reassigning should remove it from the old list. Setting the document key to a different number, or to null, should clear an attached document, and setting the same number should keep it. Listeners should see the link already fixed up when the notification fires.